The 2.08 fiscal-claims control in the D112 screens still reads its message texts from Localization.ERPMessages. This covers the unsaved-changes confirmation shown on Escape and on cancel, the save-success notice, and the error captions and messages. Other D112 screens are being moved to take their texts from the WinSal message resources instead. This control should show the same dialogs from that same source, so that all D112 versions use one place for their strings and the control does not keep depending on a separate localization catalogue.

Today this control shows its dialogs through EduSalMessageBox. When Escape is pressed, and when the cancel path runs while SalveazaBtn is enabled, it asks for confirmation using EDSD_0257_HEADER, with EDSD_0257 formatted with Environment.NewLine. After a successful save it shows EDSD_0329 and EDSD_0330. On failure it shows EDSD_0332, and for an unexpected exception it wraps the error in EDSD_0333. All of these texts come from Localization.ERPMessages. The sibling v2_25 and v2_30 forms are moving their Language and Mesaje references to WinSal.Resources.Mesaje, so this control is now the one that still uses the older catalogue.

The fix is to point each of these references at WinSal.Resources.Mesaje under the same key names. I write the name out in full instead of adding a using directive, because the sibling files do it that way. WinSal.Properties also has a Resources class, so a short name like Resources or Mesaje could bind to the wrong class or be ambiguous. The full name removes that risk. I keep the keys the same and change only the class they are read from. Renaming keys would widen the change and break the link with the other screens, which use EDSD_0257 and EDSD_0257_HEADER for the same prompt.

The behaviour around the dialogs stays as it is. Escape still asks and still swallows the key even when the user answers No. The cancel path still asks only when SalveazaBtn is enabled, and returns when the answer is No. The save path still sets Tag from ReadFormData, sets the parent's DialogResult to OK and closes. EduSalException is still shown as it is and not logged. Any other exception is still wrapped and passed to WinSalUtils.Util.LogMessage. The string.Format with Environment.NewLine stays too, so the EDSD_0257 entry in Mesaje needs a {0} placeholder just like the old one. I still need to confirm that.

What else has to change: I need to check that WinSal.Resources.Mesaje actually defines EDSD_0257, EDSD_0257_HEADER, EDSD_0329, EDSD_0330, EDSD_0332 and EDSD_0333. If any key is missing the build fails, or the user sees an empty dialog. The texts should also match the old ones in every culture the application ships. Once this file no longer refers to Localization.ERPMessages, its using for that namespace is probably dead and can go. Whether the project reference itself can be dropped depends on the other files that still use it.

A test should confirm that each key resolves to a non-empty string in Mesaje. It should also confirm that formatting EDSD_0257 with a newline does not throw. If practical, it should check that the Escape and cancel prompts, the save notice and the error captions read the same as before for the default culture.